When the server's lock-step input frame leaves out one of our players, that player currently gets a zeroed input sample for the frame. Zero reads as skill index 0, switch index 0 and motion 0, so the game acts as if real buttons were pressed. A player missing from a frame should instead have no input at all: no skill, no switch, no partner call, no motion. The tests also only cover the client-to-server message, not the server frame that play actually consumes. That path needs coverage: guid matching, frame buffering, and missing players.

NetSource turns each server frame into input. It reads a proto.MSG_SC_InputData, allocates an InputData array sized to mPlayerGuids, and walks msg.player_guids, filling the slots of players it recognises. The trouble is the allocation. A fresh InputData array holds default structs, and a default struct has skillKey, switchIndex and callPartnerIndex at 0 and motion at its first enum value. That differs from InputData.Default, where "nothing" is -1 and MotionType.Num. So any local player the server omits from a frame keeps a zeroed slot, and downstream code reads it as "use skill 0, switch to slot 0".

The fix belongs at that allocation. Right after creating the array, I reset every slot to the Default sample, with something like InputData.Clear, before the guid loop overwrites the players who are present. I could patch the gaps after the loop instead, tracking which indices were filled. But clearing first is simpler, and it matches the "empty means -1 and Num" rule that Default already defines. Making the struct's zero value mean "none" would ripple through serialization and every other consumer, so I'm not doing that.

The existing test, InputSampleSurvivesTheTripToTheOtherPlayers, serialises a proto.MSG_CS_InputData and reads it straight back through a private Trip helper. That only proves InputData.Serialize and Deserialize agree. It never touches NetSource, guid matching or the frame queue, so it could not have caught this bug. I'm replacing it with a test that drives the real receive path, and dropping Trip since nothing else will use it.

The new test builds an InputProvider with guids 11 and 22 and SourceType.Net, then casts provider.source to NetSource and feeds ReceiveInputData directly. To do that it needs a Lidgren NetIncomingMessage. The test comment describes the layout NetSource reads after the type tag: a 4-byte length followed by the serialised message. I'll build those bytes and construct the message through its non-public constructor by reflection. That ties the test to Lidgren internals, which is a cost. The alternative would be a real network loop, which is far heavier.

The frames should pin down several things. The first frame lists guids 22 then 11 with samples b then a, so matching has to go by guid and not by position. After that single frame, Update must still return false, because play waits until two frames are cached. The second frame lists 11 and 33. Guid 33 isn't ours and should be ignored, and 22 is missing. After that frame, the first Update returns true: player 11 carries a's direction, skillKey 2 and Run, and player 22 has switchIndex 1 with skillKey -1. The next Update returns true for the second frame, where player 22 must show skillKey, switchIndex and callPartnerIndex all -1 and motion Num. That is exactly the case the zeroed array got wrong. A final Update with nothing queued returns false.

One more thing still needs a look: whether any other place builds per-frame InputData arrays the same way, for example a local or replay source. If one does, it should get the same reset, so a missing player means no input everywhere.